In the job details bill of quantities, when a user adds a new equipment line, picks the item, types a quantity and presses Tab, the entry does not behave as expected. The caret should move on to the unit price cell of the same row. Saving afterwards should store the typed quantity. Today this path is unreliable, so quantities entered with the keyboard can be lost or the focus lands somewhere else. Data entry should work without the mouse.

The equipment grid on frmJobDetails sits over a DataGridView, and each column's Tag carries a GridColumn whose FieldName maps it to the underlying field. A new row gets its ITEM_INDEXER set, and then the user edits QUANTITY in place. When Tab is pressed from an active edit, the DataGridView runs ProcessDialogKey. That commits the editing control's text and then moves the current cell. My suspicion is that the commit and our grid-wrapper's own handling of the new row conflict. A refresh or row re-sorting triggered by the commit probably shifts the current row, or drops the pending value before the move. I still need to look at the wrapper's cell-validated and row-commit handlers to pin down which one. The fix belongs in the wrapper so Tab commits the value first. Focus should then go to the next visible column, UNITPRICE, on the same row handle. Patching frmJobDetails alone would leave other grids broken.

A test should cover the whole keyboard path rather than setting values directly. It selects the Footings task, adds a row and sets the mixer item. It begins an edit on QUANTITY, writes "2" into the editing control, and invokes ProcessDialogKey with Keys.Tab through reflection, then pumps messages. It asserts the current cell is UNITPRICE on the same row index. It then clicks Save, expects only "Successfully saved", and reads the stored QUANTITY of 2 back from tblProjectsDetailsEquipments.